Team battles need two things that today are either missing or not checked. First, when a team battle ends, a player should be able to press Continue on the end screen, pass the rank-up screen with its back button, and land on the team record screen, where teammates (not just the player) are listed. Second, a client that loses frames must be able to ask the relay for a range again and get exactly those frames back. Frame 0 should create one group per teammate in team order. Without this, team players see incomplete results and desync after packet loss.

Today the team-battle test stops at the end screen. It waits for ui_zhandoujieshu2(Clone)/buttonJixu and then goes straight to asking the server for a CSBattleResult. Nothing checks what happens after the player presses Continue. The rank-up screen ui_duanweishengji and the team record screen ui_zhandoujieshu_tuanduizhanji are never reached. So if the record screen shows only the local player, no test catches it. I want the flow driven through the UI the way a player does it: click Continue, wait for the rank screen's buttonFanhui, click it, then wait for goFanhui on the team record screen. That wait should return a dump that contains the teammate's labelName "Tiger". The code that fills that screen is elsewhere and still needs a look to see where teammate rows come from.

The relay needs its own test, because its rules are easy to break quietly. In team mode with Lion leading and Tiger invited, both load the map, and Tiger should then receive frames 0, 1 and 2 one at a time, in order. Then Tiger asks with CSGetLoseFrame for startIndex 0 through endIndex 2. The reply should carry frames 0, 1, 2, so the end is inclusive. I lean on the protocol's existing DSCFrames.Type.Cache to tell a resend apart from live traffic. A fixed "next message" would be flaky, because live frames keep arriving while the request is in flight. So the test skips DSCFrames until one of type Cache shows up.

Frame 0 is where ordering matters. I expect it to hold only group-create commands, one per team member. Their uids should be 0 and 1, matching each member's position in the team, and their names should be Lion then Tiger, leader first. The names check maps every command in frame 0 through GetCommand<CommandGroupCreate>. So it also pins down that frame 0 holds nothing but creates; any extra command there would fail the test. If the server code builds frame 0 from an unordered collection of players instead of the team's slot order, this assertion is what will catch it.

Other files probably need changes too. That likely means the server's lost-frame handling, so the end is inclusive and the reply is tagged Cache, and the code that builds frame 0 in team order. It probably also means the client flow from the end screen into the team record screen. I reuse the Job14Tests.Guest helper for the two players rather than write new plumbing.